The game goes straight from Level 1 to Level 5, so Level 4 is missing from the run. In Level 4 the NPC should turn sad after the first conversation and cry at the end. The NPC's animator triggers and sounds are only checked by calling the manager and controller methods directly, so nothing shows that they fire in the right order during real play. I want Level 1 to lead into a playable Level 4, and Level 4 to lead on to Level 5. I also want the tests to follow the NPC's moods through an actual playthrough.

Today J19 builds Level 1 and calls Manager.CallNPCHappy, CallNPCSad, CallNPCConvoEnd and CallNPCSLvl4 by hand. It then calls CallSad and CallLvl4Cry on the NPCController. Each trigger, and the Sad and Cry sounds, is counted as appearing exactly once. That proves the wiring exists, but not that a player walking through the level causes those calls, or in what order. J13 walks from the menu through the tutorial into Level 1. It expects "Level 5" shortly after, and while in that scene it checks that the manager's npcAnimator and convoStartButton fields are null.

Once Level 1's next scene becomes Level 4, J13's scene assertion must expect "Level 4". The null checks cannot stay where they are: Level 4 is built by the same builder as Level 1, so the manager will hold a live NPC animator and conversation button there. I move those checks to after loading Main Menu, where no NPC exists. In the same pass I take the DDOL object from the menu's first frame. I assert that it, like GammaDDOL, still exists after the full round trip, which guards the persistent objects across the extra scene.

For J19 I want a real playthrough rather than direct calls. Level 4 shares Level 1's layout, so I reuse level1.txt and swap "Level 1 Work" for "Level 4 Work", since the work click targets are probably named by level. I cut the script just before "click Next" so I can inspect the finished level before leaving. Then I filter Engine.Output to lines mentioning "Animator NPC:" or "/NPC/" and compare against the exact expected sequence. That sequence is happy twice, then GoToConvoEnd, GoToSad and the Sad sound, then happy twice more, then GoToConvoEnd with the Neutral sound, and finally IsLevel4 with the Cry sound. Checking order, not counts, is the point.

The first convo end in Level 4 is followed by sad with no neutral sound. The sad trigger follows the convo end trigger in the same moment. The animator probably takes only one trigger per frame, so the sad call needs to arrive a frame later, or the two collide. Pinning the full sequence catches that. It also catches the opposite failure, where sounds stop coming from animation events once the NPC has a real controller.

After the sequence I keep the layer checks on NPC and NPC Sad and the check that Conversation 1 is inactive. I add that the NPC Cry emitter is enabled, since the cry is played by enabling it. Then I click Next, wait, and expect Level 5, which closes the chain. The sequence needs Concat, so the file needs System.Linq. The class summary should name Level 4 among the scenes it covers.

Elsewhere, the scene registration must send Level 1 to Level 4 and Level 4 to Level 5, and give the builder a level number. The NPC needs an animator controller whose clips call back into the controller. The example-script test that plays Level 1 through should now expect Level 4. Whether level1.txt's timings suit Level 4 as they stand still needs a look.